Saving an appointment in the JsAppoint view model crashes with a null reference when no appointment type is selected. It also skips the required-fields check for type "1" when ItemId is empty instead of "0". Both cases should show an error message and stop the save.

In the save validation, SelectedAppointType.Code is read directly, in both the type-"8" check and the type-"1" check. If the user never picks a type, SelectedAppointType is null and the first read throws. The fix is a null guard placed before those reads. It calls ShowErrMsg with applicationResource, the same message variable the earlier return a few lines up seems to use, and then returns. I could switch to null-conditional access, but then a missing type would silently get past the type-"1" rule, and an explicit error is clearer. It is still worth checking what applicationResource holds at that point.

The type-"1" rule treats only ItemId == "0" as "no item". An unset ItemId can probably be null or empty too, so I widen the test to string.IsNullOrEmpty(ItemId) || ItemId == "0". The StaffId == "0" check has the same weakness and needs a look. Tests should cover three cases: a null type yields the error and no save, type "1" with an empty or null ItemId shows ChoosePropsMsg, and valid input still saves.